Our Excel and Word export/import code releases its COM objects with the same two-step pattern copied into every cleanup block: a Marshal.IsComObject check followed by Marshal.ReleaseComObject. This appears in several corpus-management files, sometimes with the fully qualified System.Runtime.InteropServices names. The duplication makes cleanup hard to read and easy to get subtly wrong when someone edits one copy. I want every one of these call sites to release its COM references through one shared helper. The order of Close, Quit and nulling should stay as it is.

Right now one cleanup block in this file releases the range, worksheet, workbook, workbooks collection and the application object the same way. It checks Marshal.IsComObject, calls Marshal.ReleaseComObject, then sets the variable to null. The save path does the same for myWorksbook after SaveAs, and the finally block does it for myExcel after Quit. Other files in CorpusManage repeat this for Excel workbooks and for Word documents and the Word application. So the pattern exists in many copies, and any change to how we release things would mean editing all of them.

I'm routing every release through WriteSysUtil.ComObject.Release, which lives in the shared utility area. I prefer one helper over a local private method in each class, because the same need spans several files and both Word and Excel objects. The helper has to keep the IsComObject guard, so a non-COM or already-unwrapped value is skipped as before. I'd have it tolerate null too, since some call sites sit behind null checks and others don't. I'm deliberately not changing the surrounding order: Close or Quit still runs before the release, each variable is still nulled afterward, and the existing GC.Collect calls stay where they are. This is meant as a behaviour-preserving refactor. Whether the helper should loop until the reference count hits zero is a separate decision. For now it should do exactly one ReleaseComObject, to match the current behaviour.

Once this file no longer calls Marshal directly, its InteropServices using may become unused. That still needs a look. A test should check three things about the helper: it does nothing for null and for a plain managed object, and it calls the release exactly once for a COM object. The export paths should still let Excel exit after Quit.